The report test classes each end with their own copy of the same cleanup routine. It opens a test context, resolves `ISqlDB`, wires up the JS runtime, and then runs a list of DELETE statements one at a time. This repetition makes the fixtures noisy and easy to get wrong when a new test class is added. I want each teardown to be a plain list of the SQL it needs to run, and the cleanup behaviour to stay the same.

Right now `ReportData.DisposeAsync` creates a context with `TestDb.NewContext()` and resolves `ISqlDB` from its services. It calls `SetJS` with the context's JS runtime, then loops over five DELETE statements and awaits `UpdateSqlAsync` for each. Those statements remove the 'ZRP' journal rows, voucher details, vouchers, account types and 'Zrp %' accounts. Other test classes in this project probably repeat the same scaffolding, and that repetition is the problem. The shape makes it look as if the SQL varies between classes and the plumbing does not.

I am moving that plumbing into a helper on `TestDb` that takes the statements as params. `DisposeAsync` then becomes an expression-bodied method that returns the helper's Task. A base class or shared fixture could also remove the duplication. I am not using one because `ReportData` already implements `IAsyncLifetime` and the classes carry `[Collection]` attributes, so a base class would tie the fixtures together more than needed. A static helper next to `NewContext` fits what the tests already use.

The helper has to keep the same sequencing. It must run the statements in the given order and await each one before starting the next. The order matters because T_VOUCHER_DET depends on T_VOUCHER and M_ACC_TYPE is selected via M_ACCOUNT. It must also dispose the context after the last statement completes, not before, so it needs to be async inside rather than handing back an unawaited task. The other test classes with the same pattern need the same treatment. To confirm the change, I will run the report tests and check that the 'ZRP' and 'Zrp %' rows are gone afterwards, and that a second run still starts clean.